The car color and window film code is inconsistent and noisy. It reads renderers one way and then writes them back through an extra `.gameObject` hop, alongside similar redundant casts and lookups elsewhere. I'd like it tidied so it is easier to read, with the same in-game behavior.

When the chosen color or film is applied, the code builds a new material array. `newM[0]` takes `carColors[i]` or `carWindowFilms[i]`, and the other slots are copied from the current renderer. The result is assigned through `carBody.gameObject.GetComponent<Renderer>()` or `carGlass.gameObject.GetComponent<Renderer>()`. The copy loop already reads the same renderer directly with `carGlass.GetComponent<Renderer>()`. The `.gameObject` step adds nothing, because `GetComponent` on a component or a GameObject resolves against the same object. So I'll call `GetComponent` directly on `carBody` and `carGlass`. That keeps the read and the write in the same form.

I'm keeping this a local cleanup and not caching the Renderer in a field. Caching would mean new state and lifecycle questions for a change that only aims at readability. This fits the wider tidy-up of redundant `GetComponent<Text>()` calls, casts and `string.Empty` arguments in the menu code. A quick check should confirm that picking a color still changes only material slot 0 and leaves the other slots untouched, for both the body and the glass.